When JavaScript member name conventions are accepted, resolving a static command on a CLR type can carry along case-insensitive matches that the member-name comparison rejects. Only members whose names genuinely match under the JavaScript convention should be kept, so calls resolve to the intended member.

Right now, with AcceptJavaScriptMemberNameConventions on, I call type.GetMember with IgnoreCase, Static and Public. I then check whether any result passes ScriptHelper.CompareMemberNames. If one does, I set _memberType and mark the expression as a StaticCommand, but `members` still holds every case-insensitive hit, including ones CompareMemberNames rejects. Later code that reads `members` can probably pick a wrong overload or member, because IgnoreCase is looser than the convention comparison.

The fix is to filter `members` with CompareMemberNames before assigning it and materialise it with ToArray, then test Length > 0 instead of Any. That keeps the same decision about whether a static command exists, while making the stored array agree with that decision. Adding a second filter further down would duplicate the rule. A test should use a type with two static members that differ only by case, where only one satisfies CompareMemberNames. It should check that resolution binds to that member alone.